The startup and shutdown bookkeeping in Module1 uses opaque names like lm, ln and rh. This makes the initialization check and the domain-unload logic hard to follow and easy to get wrong. Rename these members so each name says what it tracks or answers.

Module1 keeps a boolean flag that records whether the native part has been initialized, and an integer counted across domains. Interlocked.Increment raises that counter during setup. domainUnload and the exit path lower it with Interlocked.Decrement and call sb() when it reaches zero. There is also an extern that returns a U1 bool and reports whether native code is present. These are named lm, ln and rh, so the condition that decides whether initialization is needed reads as noise. I'll rename them to initializedNative, allDomainsCount and hasNative.

The extern's declaration attributes stay the same, so marshaling is unchanged. Only the managed name differs. Every reference has to follow, in the initialization check, the reset that clears the flag, both decrement sites and the increment. Elsewhere I'm also naming the startup-state comparison and the local booleans. Behaviour must not change, so a test should check that init and unload still reach sb() exactly once, on the last domain.